The customer account print gives no day-by-day breakdown. For each date, a customer's statement should show one line per document rubric with that rubric's net amount (credit minus debit, excluding payments) for that customer. After those lines it should show a day-total line, labelled "جمع" plus the date, with the net amount and whether it is a debit or a credit. Without this, users cannot see how a customer's balance built up over the days. The amounts should be grouped with thousands separators, as elsewhere in the print.

This print code already stages rows into Cvariables.TablePrintView. It fills DB.MyDictionary and calls DB.Insert, as CprintHesabMoshtari_NoKotazh does. It has no way to write a per-rubric detail line or a day-total line. I want two small private helpers next to the existing ones. The detail helper takes the line number, rubric, FK_taraf and date, and fills Line, Rubric, Tedad and Query. The total helper takes the line number, date and FK_taraf, and fills Line, Rubric as "0", Tedad, Query as "جمع " plus the date, and Tozihat from Caccounting.BedOrBes. Rubric "0" marks the total row.

Both amounts come from one DB.KEY aggregate: SUM(besedhkr)-SUM(BedehKar) over Cvariables.NameTable. The filter prepends Cvariables.where_Tarikh_And_Not_Pardakht directly before "Tarikh=@p0". That only works if the string ends with a connective such as AND, which still needs a look. The column name besedhkr is unusual, and I must confirm it exists in the table. I pass date, rubric and customer as @p parameters instead of building them into the SQL text. I clear MyDictionary before each insert so no key from an earlier row leaks into the next. The dictionary now holds object values, and plain strings still fit.

For edge cases: a day or rubric with no rows makes SUM return null. I need to check how SeRaghami and BedOrBes handle an empty result. The caller that loops over dates and rubrics and numbers the lines still has to be wired up. A test should use two rubrics on one day. It should check each detail amount, that the total equals their sum, the debit/credit label for each sign, and that payments are left out.